Starting a raid or duel can spend one of the player's scouts even when the game then refuses to start because of another problem, such as no players being set. The scout should be spent only when the game actually goes ahead, so failed attempts never cost the player anything.

Today CheckIfNoIssue runs every check in turn and logs each failure, so that all problems show up together. A failing check sets gameCanGo to false but does not stop the method. The last check calls ServerConnection.PlayerInfo.TryUseScout(), and it runs no matter what came before. So when "No player's set" or another earlier failure has already ruled the game out, a scout is still spent. The existing comment already warns about this.

I'll make the scout call depend on gameCanGo. Short-circuiting means TryUseScout runs only when every earlier check passed. The other checks keep collecting failures for logging, and being logged out still only logs. I'm keeping the scout check last rather than moving it, because it has a side effect and must come after the checks that have none. I'll update the summary and the inline comment to say so. A test should tap a raid that cannot start yet, for example before its scouted opponents are known, and assert that the scout count is unchanged.